When an asynchronous postback fails on the subject data entry pages, the error message sent back to the browser always carries the exception's stack trace. End users in production should not see internal stack traces, but developers still want them during debugging.

Today ScriptManager_AsyncPostBackError in the master page sets AsyncPostBackErrorMessage from the exception's message. ExtraInfo, when present, follows the message with no separator. It then always appends two line breaks and e.Exception.StackTrace. Only the outer exception's trace is used, not inner ones. So every user of a deployed site gets a trace dumped into the client-side error. Removing the trace outright would cost developers useful information. The request already exposes Context.IsDebuggingEnabled, which reflects the debug setting of the compilation config, so I'll gate the append on that instead of adding a new setting.

The message and ExtraInfo handling stays as it is. Only the trace suffix becomes conditional. I'll update the summary comment to say the trace is appended only when debugging is enabled. A test should check both cases. With debugging off, the error message should equal the message plus any ExtraInfo, with no trailing line breaks. With debugging on, the two line breaks and the outer stack trace should still follow.